The local variable names in the banner-building code of the wave/level-up HUD no longer match what they hold. In the prefab branch, the loaded prefab is called `stripPrefab` and its instance `sp`, though it is the whole banner. In the fallback branch, the accent strip's GameObject is called `emblemGo` and its RectTransform `ert`. These names make the code harder to read and invite mistakes, because "strip" also names the real accent strip field. Rename the locals so each one says what it is. Runtime behaviour, GameObject names and prefab paths stay exactly as they are.

This method builds the banner in one of two ways. If `Resources.Load<GameObject>("UI/HUD_WaveBanner")` returns a prefab, it instantiates that prefab under `bannerGo`, names it "ApocalypseBanner", anchors it center-middle at 0.72 scale, and looks up `Content/Label_LevelUp` and `LevelBox` by path. If not, it builds a panel plus a 3-unit accent strip along the bottom, a GameObject named "Strip" whose Image is stored in the `strip` field. The trouble is that the prefab branch's locals (`stripPrefab`, `sp`, `spRt`) use "strip" for the whole banner. The fallback's strip is called `emblemGo` with `ert`, even though nothing about it is an emblem. A reader can easily mix up `stripPrefab` with the `strip` field, which belongs only to the fallback path.

I'll rename by role. In the prefab branch, `stripPrefab`, `sp` and `spRt` become `bannerPrefab`, `banner` and `bannerRt`. In the fallback branch, `emblemGo` and `ert` become `stripGo` and `stripRt`. These match the `...Go`/`...Rt` pattern already used nearby and in the sibling UI files I'm tidying in the same pass, such as `dismissRt`, `diamondGo` and `ruleRt`. I'm not renaming fields like `strip`, `label`, `boxRoot` or `boxLabel`, and I'm not touching the string literals. "ApocalypseBanner", "Strip", "Content/Label_LevelUp", "LevelBox" and "Label_PlayerLevel" are what the prefab hierarchy and any lookup by name depend on, so changing them could break behaviour. Pulling each branch into its own helper method is possible, but that is a structural change rather than a naming fix, so I'll leave it.

Edge cases are few because this is purely local. I need to check that `banner` and `bannerRt` don't shadow a field or another local in the enclosing scope. `bannerGo` already exists, and `banner` reads close to it, but it is distinct. `stripGo` and `stripRt` must not collide with anything either. C# would reject a duplicate local in the same scope, so the compiler catches that, but it would allow a local named like a field and silently shadow it. So I should search the class for a `banner` field. The two branches are sibling blocks, so names in one can't conflict with the other.

No test should be affected. The best check is a clean compile, then opening the HUD both with the prefab present and with it missing. In each case the hierarchy should have the same object names, anchors, scale, and 3-unit strip height as before. If an edit-mode UI test already builds this HUD, it should pass unchanged.